Getting a WPF brush from an ArgbColor is clumsy today. Callers have to spell out the helper class, for example StaticHelpers.GetSolidColorBrushFromArgbColor(color). We want to call both brush conversions straight on the color value, as color.GetSolidColorBrushFromArgbColor() and color.SolidColorBrushFromArgbColor(), so color-to-brush code reads naturally.

There are two conversions. GetSolidColorBrushFromArgbColor hands the color to LanravanBrushes. The name is unclear, but it probably returns a shared or cached brush. SolidColorBrushFromArgbColor builds a new SolidColorBrush from GetBackColor on every call, as its doc comment says. Both are plain static methods, so every call site has to go through the class name. The simplest fix is to mark the ArgbColor parameter of each method with `this`. The methods keep their names, signatures and bodies, so existing static calls still compile and behave the same. I am not adding new wrapper methods, which would duplicate the two paths.

This only works if the containing class is a static, non-nested, non-generic class. I still need to check that before the change compiles. I should also look for another extension method on ArgbColor with the same name in a namespace that is imported alongside this one, since that would make the call ambiguous. A test should check that calling each method as an extension gives the same color as the static call. It should also check that SolidColorBrushFromArgbColor still returns a distinct instance on each call.